In Tá Lả, when a player lays down their phỏm by hand, the automatic lay-down countdown started at the draw keeps running. It then fires an unwanted automatic lay-down request. Laying down by hand should cancel that countdown. The auto lay-down should happen only when the player turns it on.

TaLaView starts AutoHaBaiKhiKhongChon with StartCoroutine when it shows popup_habai, but it never keeps the handle. When the player lays down, and again at game end, it calls StopCoroutine with a fresh AutoHaBaiKhiKhongChon() enumerator. That is not the running instance, so nothing stops. The popup is hidden explicitly, but the timer still runs out and sends "autod". The current test even expects this: right after the manual lay-down it waits for "autod". I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle in both places, guarding against null in case the coroutine never started. Stopping it by method-name string is another option, but it would need the string overload of StartCoroutine too.

The test should run well past the countdown after a manual lay-down, for example 11 steps. It should assert that the server never received "autod". It should then switch on tg_ha_bai_td, tap ClickHaBaiTuDong, and confirm that "autod" is sent on purpose before continuing with the send-card flow.